The salary-lock method and two small event handlers in this form use vague local names such as "hashtable", "dataView", "dataRowView" and "text". Readers cannot tell which table a view wraps, what a mapping is for, or what a string holds without tracing every use. The long, nested lock routine is especially hard to follow. Please give these locals names that state their role: the target-to-source column mapping, the filtered view over the salary data, the attachment key prefix and the focused employee ID. Behaviour must stay exactly the same.

The lock routine builds a Hashtable from the config rows, mapping each Macolumn to a NameColumn. It then wraps salaryBusiness.DataTable in a DataView filtered on "TotalFee<>0" and copies each visible DataRowView into a clone of the bound table that is keyed on Datetime_Work and Pr_Sa_Lock_Code. After that it walks the daily rows and either adds or updates them through the mapping. Every one of these locals carries its type as its name: "hashtable", "dataView", "dataRowView". In AttachJobFile and the budget handler, the single string is called "text", even though one holds a key prefix from StringTable.Get(388543) and the other holds an employee ID taken from the focused tree node.

The need is purely about readability, so I am keeping this to renames. I will use columnMap for the mapping, salaryView and salaryRowView for the view and its rows, keyPrefix in AttachJobFile, and employeeId in the budget handler. The method already has descriptive names nearby, such as filteredTable, keyedFilteredTable, newFilteredRow and viewEnumerator, and the new names follow that pattern. The code could also be reshaped, for example by replacing the explicit enumerators and try/finally blocks with foreach, or by swapping the Hashtable for a typed dictionary. I am not doing either here. A typed dictionary would change the cast semantics and the iteration order of Keys, and the duplicate-Macolumn behaviour depends on Hashtable.Add throwing. That belongs in a separate change.

The main risk in a rename like this is missing a reference, or colliding with a name that already exists in the same scope. I need to search the whole method for every use of "hashtable", including places outside the obvious loops. Known uses are the Add call, the Keys property assigned to keys, and the two indexers that read hashtable[target].ToString() in the add and update branches. Any use I miss would reference a name that no longer exists. I also need to check that columnMap, salaryView, salaryRowView, keyPrefix and employeeId are not already declared as fields or as locals in enclosing scopes. If they were, the new names would shadow them or clash with them. The comment above the add branch still talks about "the hashtable keys". That comment stays accurate because the object is still a Hashtable, so I will leave it alone.

Behaviour needs to stay identical, and there are a few places to confirm this. The casts (string)addTargetColumn and (string)updateTargetColumn remain as they are. The concatenation keyPrefix + Functions.PopulateString(string.Concat(parts)) produces the same key. The null-record path still yields string.Empty and so still shows the error message. The FrmPr_Bugdet_Salary_EditList constructor still receives the same value in the same position.

Nothing outside this file should need to change. All of these names are locals, so no callers, designers or resources refer to them. I should still build the project to confirm the rename is complete.

Tests for this would pin down behaviour that must not move. A config with duplicate Macolumn values must still fail before any rows change. Only rows with non-zero TotalFee may reach the filtered table. Duplicate Datetime_Work and Pr_Sa_Lock_Code pairs must still throw inside the inner catch. Mapped columns must still be copied from source name to target name on both the add and update paths. The attachment key string must be unchanged for a fixed user and period. The budget handler must show the error when there is no focused node or the employee ID is empty, and open the form in locked mode otherwise.